Several helpers in the Identification code, and a similar spot in the Upload code, assign a value to a local variable only to return or cast it on the very next line. Examples are the two-byte password combiner, FormatVersionToString, GetLeastSignificantByte and GetMostSignificantByte. These locals add noise and trigger "unnecessary local" style warnings. I want the helpers to return their expressions directly, with every result staying exactly the same.

Right now each of these helpers computes a value, stores it in a local such as data, ProductVersion, leastSignificantByte or mostSignificantByte, and then returns that local. GetMostSignificantByte goes further. It shifts into temp, masks temp with 0xFF into mostSignificantByte, and only then returns. None of these locals is read anywhere else, so they are pure ceremony. The same shape shows up again in a second Identification class, which has identical copies of the password combiner and both byte helpers, so I'll clean those up too to keep the pairs identical.

The plan is to return each expression directly. For the most-significant byte I'll keep the inner (byte) cast and the & 0xFF mask. I'm not simplifying it to a single cast, so it stays a straight inlining of the old steps and is easy to check. The mask does nothing after a byte cast, but removing it is a separate decision. The version string concatenation keeps the same pieces in the same order: "V", the two hex nibbles with ".", "IE", then the two sub-version nibbles. The byte-extraction locals in FormatVersionToString stay as they are, because each one is used in the string. In the Upload service, the object res exists only to be cast, so I'll cast the call result directly. The comment about the bool at index 0 remains.

The behaviour must not change. A test should pin down that GetLeastSignificantByte and GetMostSignificantByte return the low and high bytes of values like 0x1234. It should also check that FormatVersionToString produces the same "V…IE…" text for a known input, and that the password combiner still returns (first << 8) + second.